The map editor menu has confusingly named variables. A static scratch vector used to turn a screen position into grid cell coordinates is called `tvi`. In the viewport setup, the rectangle's width is held in `hy` and its height in `wy`, which reads as swapped and invites mistakes. Please give these descriptive names so the code says what it does. Behaviour must not change.

In `GetCellCoords`, the screen position goes through `ScreenToWorldPoint` and then `WorldPointToCoord`, which writes into the static `VectorI tvi`. Its x and y are then copied into the out parameters. The name tells a reader nothing, so I'll call it `cellCoord`. Later, where the screen rect is set up, `hy` is a constant 1 and fills the width slot of `new Rect(0, yPos, hy, wy)`. `wy` is `(fullSize.y - inBannerSize)/fullSize.y`, the fraction of the screen left above the banner, and it fills the height slot. The values already reach the right Rect parameters. Only the names are misleading: "wy" suggests width and "hy" suggests height, the reverse of how they are used. I'll rename them `width` and `height` so they match the Rect argument order.

This is a pure rename, with no logic or value changes. I'm leaving `cellCoord` static rather than making it local. That stays closer to a rename, and it probably exists to avoid allocations. I still need to search the class for other uses of `tvi` so none are left dangling. `hy` and `wy` are method locals, so they only touch this method. There is no behaviour to test; a build and a quick check that cell picking and the viewport are unchanged is enough.